The scope driver tests fail to compile because the extern alias they use for the ObvoNo driver assembly no longer matches the alias the test project gives that reference. The tests must build and run again against the driver under its current alias.

The test file opens with `extern alias ObvoNoDriver` and imports `VelreFen.ObvoNo` through that alias. It also qualifies the fully spelled-out `VerticalCoupling.DCLimit` with it in the coupling assertion. The assembly reference is probably now exposed under the alias `Part009`, since no other code file changes and only the alias name needs adjusting. So every `ObvoNoDriver::` qualifier refers to an alias the compiler cannot resolve. The fix is to rename the alias in all three places: the extern declaration, the using directive and the explicit qualification in the assertion.

I could change the project's reference alias back to `ObvoNoDriver` instead. But the project setting is presumably what the rest of the build relies on now, so the test source should follow it. I still need to check the project file to confirm the alias really is `Part009`. The assertions themselves stay the same. They send "TRIG:EVEN2:LEV3 0.5", answer "DCL" for "CHAN4:COUP" and read the zoom relative position, so success simply means the file compiles and those checks pass as before.